The "Send Under Object" ribbon button in the Belretec drainage design panel uses the small 16-pixel icon for its large image too. When the button is shown large, the icon looks stretched or blurry next to the other buttons. It should use a proper large icon.

The button definition for "SendUnderObjectID" passes "Images[SEND_UNDER_OBJECT_16]" as both the small image and the large image. Whenever the ribbon shows this button in its large form, the 16-pixel bitmap gets scaled up. That looks poor and does not match neighbouring buttons, which probably pass a 32-pixel variant as their LImage. The cause is most likely a copy-paste slip in the argument list.

The fix is to point the LImage argument at "Images[SEND_UNDER_OBJECT_32]" and leave the SImage at the 16 key. The key has to resolve at runtime, so I need a 32-pixel image resource with that exact name in the image resource dictionary or resource file. No other files change alongside this one. If the key is missing, the button may show no icon, so I should check that it is there. A quick check is to load the panel and confirm the large button renders the crisp 32-pixel icon, while the small form still uses the 16-pixel one.